The reference-property setters in the entity classes give the same local a different name in each class, such as t, lng, val, value2, l, c and oval. That makes identical logic look different and harder to scan or compare. The local should have one consistent, descriptive name everywhere, and behaviour must not change.

In this file, the TrDocumentOv and TrImage setters call Contexts.GetObjectID(value) and store the result in a local named t. They pass it to SetChanged along with the old field value, then assign it to m_refTrDocumentOv or m_refTrImage. The order of those steps matters, because SetChanged has to see the old value before the field is overwritten. Other entities use the same pattern but name the local t, lng, val, value2, l, c or oval. None of those names says what the value is: it is the referenced object's ID.

I'll rename the local to id everywhere and keep each declared type (var or long), the call order and the SetChanged arguments exactly as they are. That keeps the work a pure rename. Pulling the pattern into a shared helper would be tidier, but it goes beyond what's asked, and the remaining files probably need a look for the same pattern. Since nothing behaves differently, existing tests should pass unchanged. A test could confirm that assigning an object records the same change as assigning the matching _RefID property.